After logging out, the login screen still offers "Ingresar con huella". Tapping it fails with a fingerprint error, because there is no saved session left to restore. The fingerprint option should appear only when a session actually exists. The saved username should still be prefilled.

Right now CargarCredencialesAsync sets IsBiometricoDisponible whenever _sessionService.ObtenerCredencialesSiHabilitadoAsync returns a non-empty usuario. The same condition decides whether Login.Username gets prefilled. The stored credentials probably survive a logout, but the fingerprint flow restores the saved session. Logout removes that session, so the button shows and then fails. I'll make availability also require a non-empty "auth_token" in SecureStorage. That key is probably where the session token lives, but I still need to confirm it matches what the session service writes and what logout clears. That means adding the Microsoft.Maui.Storage using.

The username prefill must not depend on the token. I'll split that condition so it checks usuario directly instead of IsBiometricoDisponible. In the account test, after logging in with the fingerprint, I'll log out, tap Ingresar again, and assert "Ingresar con huella" is absent. The profile test's old expectation of "No se pudo verificar tu huella" after logout no longer fits and goes away.